When a barracks soldier dies, it comes back after the tower's base reload time, whatever the player's respawn skill is. With unitstower_respawn at its top level, the soldier should return 7 s after falling instead of 10. The skill should visibly pay off.

In UnitsTower, Bye removes the departing unit and sets timeToRespawn_ to Time.time plus ReloadTime. A comment there even says it uses the base value and not upgradedReloadTime. Update then fills a free slot once timeToRespawn_ has passed. Because the base value is used, the respawn skill's multiplier never reaches the respawn delay. The fix is to use upgradedReloadTime in Bye, since that is the figure the skill already adjusts. I should also update the comments in Update and Bye so they name upgradedReloadTime. I'd rather not add a separate multiplier at the respawn site, because that would duplicate whatever already feeds upgradedReloadTime. I still need to check that it takes the skill level into account for a lvl1 tower.

For the test, open Level_2_1 with skills["unitstower_respawn"] set to 3 and the units line unlocked. Then build UnitsTower_lvl1, kill the first soldier, and run until three soldiers are present again, with a 12 s cap. The elapsed time should land roughly between 6.8 and 7.5 s. That range allows for frame granularity and rules out the old 10 s delay. The test should also assert that no errors are logged.